In the traffic AI script, the field `des` that holds the movement vector in `QuickMove` has an unclear name. It reads like "destination", but the class already has a `destination` Transform. Rename it so it says what it holds. Behaviour must not change.

In `QuickMove`, `des` is set to the offset from the car to the target transform. It is then normalised, has gravity subtracted from its y, and is passed to `cc.Move` scaled by `Time.deltaTime * speed`. So it is a movement direction, not a destination. The name `des` suggests "destination", and it sits right next to the `destination` Transform field, so a reader can easily mix the two up. I'm renaming it to `direction` wherever it appears in this method and in the field declaration. The arithmetic stays exactly the same, including the existing comment about gravity being added after normalisation.

The field is private by default, so other scripts probably don't reference it. I'll still search the project for `des` to be sure, and check whether the name is used elsewhere in this class outside `QuickMove`. Renaming a private field doesn't touch any serialized inspector data. No new test is needed beyond confirming the script compiles and the cars move as before.